With the Ionic-based signing engine, a package produced by Sign cannot be countersigned. Sign names the detached signature with a '.sig1' extension, but AddSign only recognises entries whose extension is exactly '.sig'. So it rejects its own output with "Файл подписи .sigN не найден". A second signer should be able to take a signed package and add their signature. The result should keep the original ZIP and its first signature alongside the new one, as the numbered-signature error message already implies.

Right now AddSign in the Ionic engine walks the archive and keeps only entries where Path.GetExtension lowercased equals ".sig". A comment there even notes that '.sig1' is deliberately ignored, unlike the SharpZipLib engine. Sign, however, writes "pkg.zip.sig1", so the round trip Sign then AddSign fails at the sigEntries.Count == 0 check. The error text already speaks of ".sigN", so the intent was clearly numbered signatures. The natural fix is to accept any extension that starts with ".sig", which matches what Sign emits. Changing Sign to write '.sig' would instead break packages already produced and diverge from the naming elsewhere.

Prefix matching means an entry such as "other.sig" still counts as a signature, so it keeps the no-body path reachable. An extension like ".sign" would also match. I accept that, though it is worth remembering. The header comment and the inline comment describing the exact comparison have to be updated. The comment on the zero-signature check should talk about a signature entry generally.

On the test side, the existing test IonicAddSignTakesOnlySigEntries builds an archive with "r.xtdd.sig1" to provoke the no-signature error. That now becomes a valid signature, so I switch it to "r.xtdd.p7s". For the no-body case I drop the '.sig1' entry and keep "other.sig", and I rename the test to reflect that it checks both prerequisites. The Sign round-trip test should also call AddSign on the signed bytes with a second certificate. It should assert the entry names "pkg.zip", "pkg.zip.sig1", "pkg.zip1.sig1" and verify the new signature against the original inner ZIP.